The finish condition that stops a task sequence at the first successful step is named LAST, which reads like "run to the end" and misleads callers. It should be named SUCCESS, mirroring ERROR, so each value plainly says which outcome ends the run.

Right now IsNext checks finishCondition against FinishCondition.LAST and, in that case, keeps going only while metadata.isSuccess is false. So LAST really means "stop on the first success". With ERROR, the code keeps going only while steps succeed. The name LAST suggests the opposite or a "run everything" mode, and the doc comment has to work around it. Renaming the enum member to SUCCESS makes it line up with ERROR: each value names the outcome that ends the sequence. I'd rather rename than just add a clarifying comment, because callers see the enum value, not the comment.

The behaviour of IsNext stays exactly the same. Only the name changes, and the summary comment gets updated to match. The enum definition lives elsewhere and must rename LAST to SUCCESS. Every caller that sets finishCondition to LAST has to be updated too. Anything that serializes the enum by name probably needs a look as well. A test should pin down three things: SUCCESS stops right after the first successful step, ERROR stops at the first failure, and the default stays ERROR.